When the desktop app runs under Mono, the synchronous document-service calls (upload, fetch by id, delete, get report) hang when they are made from the WinForms UI thread. Each call sits until the timeout and then fails, so attaching a patient photo or opening a report freezes the screen. The same thing happens with the authentication client's calls (login, logs, backup and restore). These blocking calls should finish normally when called from the UI thread, and the Begin/End asynchronous variants should keep working as they do today.

Right now every synchronous method on the document client is a thin expression body that forwards straight to Channel: UploadDocument, GetDocumentById, DeleteDocument and GetReport. Under Mono, HttpWebRequest schedules its continuation on whatever SynchronizationContext is current. On the WinForms thread that is the form's context, and that context needs the UI thread to pump messages. The UI thread, though, is blocked inside the synchronous call waiting for the reply. So the request waits on itself until the timeout.

The narrowest fix is to clear SynchronizationContext.Current for the length of the blocking call and then put it back, so the continuation runs on a pool thread. I am adding a small internal helper in the broker namespace, NoContextCall, with a generic Func<T> overload and an Action overload for the void methods (DeleteDocument, and Log, CreateBackup and DoRestore on the auth client). The helper restores the caller's context in a finally, so an exception from the service still leaves the UI thread's context in place.

The other route I considered is offloading the call with Task.Run(...).Result. That adds a thread hop to every call, and it wraps faults in an AggregateException, which changes what callers catch. Switching the screens to the Begin/End pairs would mean touching every call site. I am deliberately leaving the Begin*/End* methods as they are, because they already return control to the caller instead of blocking on the UI thread. The same wrapping is needed on every method of AuthenticationClient: Login, Log, GetLogs, Echo and the backup/restore calls. Other generated clients in the broker may have the same problem and still need a look.

Tests should drive the real screens on a UI thread with a live context. One test should upload a patient photo, read the bytes back with GetDocumentById and compare them with the file, upload again and confirm the media id is the same, then delete it and check that the document comes back empty and that no PatientMedia row remains. Another should log a message and read it back through GetLogs for this machine's host name. A test for backup and restore is worth having too. Each of these would hang to the timeout if the fix were missing.